When a parrot's stats are pushed to other clients, the remote copies jump to a default position, which is zero unless the save data's defaults say otherwise, and lose all their permanent traits. This happens because only some fields travel over the network. Remote parrots should keep their current position and traits and update only the stats that were sent.

Today SetStatsToSaveDataRpc takes only hunger, happiness, nextInteractionProgressMultiplier, skin and isEating. It builds a fresh ParrotSaveData from those and hands it to SetStatsToSaveDataLocally, so every field it doesn't fill keeps its default. The doc comment on SetStatsToSaveData admits the result: remote clients get a default position and no traits. I could send position and traits through the RPC, but traits are a list and the RPC signature would grow. The remote client already holds the right values, so I'll keep those instead. I read transform.position before the apply and put it into xPos, yPos and zPos. I also grab character.traitEffects.permTraits beforehand, put it back afterwards, and call RecalculateFinalTraits so the final traits match.

Edge case: when character.traitEffects is missing, I leave traits alone. I should check that SetStatsToSaveDataLocally really replaces permTraits, or my restore may not matter. I also need to check that the permTraits reference isn't mutated in place during the apply. A test should confirm that after the RPC a remote parrot keeps its position and perm traits while the sent stats change. I'll update the doc comment too.